Clean up a few awkward Unity idioms. The mission selection screen builds button labels by concatenating an empty string with a number, and the player script fetches its Rigidbody2D repeatedly. Both should read clearly and idiomatically while behaving exactly as before.

In MissionSelection, the loop over the children of cont unlocks every entry whose index is below mission. It makes the Button interactable, sets the Image sprite to unlockedImg, and writes the label into the child Text as string.Empty+(i+1). That produces the right text, but the empty-string concatenation is an indirect way to turn the number into a string. Calling (i+1).ToString() states the intent directly and gives the same label, "1" for the first child. The locked branch and the sprite logic stay as they are.

The same tidy-up applies in PlayerScript. Start already caches the body in rb, but it gets there through transform.gameObject.GetComponent. Update then ignores the cached value and looks the component up twice each time it flips gravityScale. Calling GetComponent directly, and negating rb.gravityScale in place, behaves the same and drops the repeated lookups. A quick check should confirm two things: the mission labels still count up from 1, and one click still inverts gravity.